The dashboard's active-tab value treats each spelling of a screen as a separate screen, so checks written with one spelling miss a tab set with another. For example, Support and SUPPORT, or Connect and ConnectScreen, never compare equal. Each screen should have one identity, whichever spelling a caller uses.

Today TabScreen is a flat alphabetical list in which every name gets its own value. Spellings such as Connect, ConnectScreen and ConnectSideBarItem, or Profile and HAMBURGERMENU_PROFILE_SCREEN, are therefore distinct. A screen that sets ActiveTab with one name and a check that tests another disagree. I keep every existing name, so callers still compile, and make each extra spelling equal to one primary member: Connect for the quick-connect screen, Location, Devices, ReferAFriend, Support, Profile, Settings and LoggedInUser. CONNECT is the odd case. It means the locations tab, not quick connect, which matches how ConnectedTo treats CONNECTTAB, so it maps to Location. I will document that in the enum. I prefer this to mapping names in each caller, because that would repeat the same table in many places.

The numeric values change, so anything that stores or compares the integer needs a look. A switch that has case labels for two aliases will now fail to compile on duplicate cases, so those switches need merging. ToString on an alias may return another name, so I should check whether anything logs or keys off the name. Tests should pin that each alias equals its primary member and that the distinct screens stay unequal.